The two-dimensional SetCoefficients overload on CATMathPolynomXY drops terms. A polynomial of degree iDegX in X and iDegY in Y has (iDegX+1)*(iDegY+1) coefficients, but only iDegX*iDegY are forwarded. The highest-degree row and column are lost, and degree-zero inputs send nothing at all. The whole coefficient table, up to and including each degree, should reach the flat overload.

Today SetCoefficients(int, int, double[,]) allocates iDegX*iDegY doubles and loops with strict `<` bounds. It therefore reads rows 0..iDegX-1 and columns 0..iDegY-1. Degrees count the highest power, so indices iDegX and iDegY are valid terms, and they are silently dropped. With iDegX=2 and iDegY=3 only 6 of 12 coefficients go through. A constant polynomial in either variable (degree 0) gives an empty array. The flat overload is then probably called with an array shorter than the native side expects for those degrees. The fix is to size the buffer (iDegX+1)*(iDegY+1) and make both loops inclusive. That keeps the row-major layout, so iCoef[i,j] lands at i*(iDegY+1)+j.

I'll keep the row-major nesting, because swapping the loops would transpose what the native side receives. The doc comment needs updating to say iDegX+1 rows and iDegY+1 columns are read. A table smaller than that still throws IndexOutOfRangeException before the native call. The inline comments also need to change: 12 entries for 2,3, and iCoef[1,2] mapping to index 6. I should check whether callers were padding tables or passing degrees+1 to work around the old behavior, and whether the flat overload interprets the degrees the same way. Tests should cover: degrees (2,3) with distinct values checking the flattened order and length 12; degrees (0,0) sending exactly one coefficient; and an undersized table throwing without changing the polynomial.